The popup's command-line handling is written against an older version of the CommandLine parsing library, so it breaks when the project moves to the current release. I want `--lang`, `--quick`, `--hours`, `--minutes`, `--add` and `--remove` to keep their current defaults and meaning. A bad command line, such as a non-numeric hour or an unknown switch, should print the usual "Toast PopUp" usage text to the error stream and make the program exit with a failure code.

The `Options` class declares its defaults with `DefaultValue` and marks `GetUsage` with `[HelpOption]`. The current CommandLineParser release has neither: the attribute property is now `Default`, and help is no longer a marked method. Startup probably fills an `Options` instance in place through the old bool-returning parse call. So I'm renaming the defaults and removing the help attribute while keeping `GetUsage` as the usage text. I'm also adding a static parse method that takes the args and a `TextWriter` and returns the parsed options, or null after writing `GetUsage` to that writer. I build a fresh `Parser` in a `using` block rather than use `Parser.Default`, so the library doesn't print its own help as well as mine.

Taking a writer instead of hard-wiring the console means the parsing can be tested without starting WPF. The new `App.OnStartup` passes `Console.Error`, and on null it calls `Shutdown(1)` before touching the registry or opening the window. The test should cover every option at once, in both `--x=v` and `--x v` forms, and check that an empty command line gives "", false, 1, 0, false, false with nothing written. It should also check that `--hours x` and an unknown `--later` each return null and write usage that starts with "Toast PopUp" and mentions `--remove`.